The state dump that describes characters and pets lists every animation the engine reports as playing, joined with commas. During a crossfade or layered playback this gives two or more names for one character, which makes the line noisy and hard to compare between runs. Each character and pet line should name a single animation, or none if nothing is playing. The way object paths are written and the way they are looked up again should also treat root objects and children by exactly the same rule, so a written path always finds the same object.

Today the character loop and the pet loop each walk their Animation component and append ", " plus the state name for every state where IsPlaying is true. Both loops are copies of the same code. When more than one state is active, for example while blending from walking to idle, the line carries several names. I want one name per line, so I will move this into one small helper that returns ", " plus the first playing state's name, or an empty string when none plays. Both the controls branch and the pet line can then call it. "First" here means first in the order the Animation enumerates its states. That is a stable choice, though not necessarily the state with the highest weight. I accept that, because the goal is a short, reproducible line.

Object paths have a similar duplication. The lookup walks either all Transforms, keeping only those without a parent, or the children of the current node. The parent test is folded into the same condition as the name match. PathName repeats the same idea with its own inline cast and a separate `continue` for non-root siblings. If these two ever drift apart, the bracketed place numbers written by PathName would point at a different object on lookup. I will give both a single iterator that yields the children of a Transform, or the root Transforms when the parent is null. Both then only compare names and count places. The results should be the same as now, because the filtering rules themselves do not change, only where they live.

For edge cases: a null parent must mean "roots", not an error, since both callers start or end at the scene root. An Animation with no playing state must add nothing to the line, which matches the old behaviour when no state was playing. The order of FindObjectsOfType is whatever the engine gives. Both sides now go through the same enumeration, so place numbering stays consistent within a run. The activeInHierarchy check at the end of the lookup is unchanged.

A test should pin down three things. First, a character or pet with two states playing at once produces exactly one animation name. Second, one with none produces no trailing name. Third, a round trip through PathName and the lookup returns the same object when several root objects, or several siblings under one parent, share a name.